In the level scenes, the Powerdroid template is built and handed only to the AttackDirector, and only when the scene has one. The surge logic on the Game object never receives the template, so surges have no Powerdroid to spawn. The surge on the Game object should get the same Powerdroid template the director uses, so that surges can spawn powerdroids in every level scene. The header comment should say so too.

At the moment the setup finds the object tagged "Game" inline, only to add a PowerUpManager to it. Later it builds a single Powerdroid with PowerdroidTemplate() and assigns it to AttackDirector._PowerdroidPrefab when an AttackDirector exists. The SurgeManager on the Game object is never given a PowerdroidPrefab, so its field stays empty. I'll keep the Game object in a local variable so it can be reused, then set SurgeManager.PowerdroidPrefab to the same droid just after it is created. Sharing one template keeps surge and director drops the same and avoids building a second template object.

Unlike the director, I'm not guarding the SurgeManager lookup. This assumes every level scene that runs this setup has already put a SurgeManager on the Game object. If one doesn't, GetComponent returns null and the assignment throws. I still need to check where SurgeManager is added and confirm it happens before this runs. The director branch stays conditional as it is now. The file's header comment should mention that the surge also receives the template. A test should load a level scene and check that the Game object's SurgeManager.PowerdroidPrefab is not null and is the same instance as the director's _PowerdroidPrefab when a director is present.